When a received header is parsed into an ABMessageStructure, the source and destination addresses come out reversed. A frame built for device 0x33 from the central unit reports srcAddress 0x33 and dstAddress 0x01. Anything routing or filtering on these fields goes wrong. The parsed addresses need to match what the builder wrote.

The ABMessageStructure constructor reads srcAddress from header byte 2 and dstAddress from header byte 3. In a frame from MessageBuilder.buildMessage with destination 0x21 and source 0x01, byte 2 is 0x21 and byte 3 is 0x01. So byte 2 holds the destination and byte 3 the source, and the parser has the two swapped. The device command frames show the same order: the light at 0x12 produces byte 2 = 0x12 and byte 3 = 0x01. The fix is to swap the two indices in the parser. I won't change the builder, because the byte order it emits is what goes on the wire.

The other header fields keep their current decoding: msgType from the top five bits of byte 0, srcType from the low nibble of byte 4, dstType from the high nibble of byte 4, plus the line, branch and subbranch helpers. A test should build a frame and parse its header back. It should check that dstAddress equals the requested destination, srcAddress equals 0x01, and that the device types and subbranch survive the round trip. Any callers that may have compensated for the swap still need a look.